The encoding detection routine works, but its scoring counters are called num1, num2 and num3, and its loop limits sit in throwaway variables num8 through num12. Anyone reading the final decision has to trace back which counter belongs to Shift_JIS, which to EUC and which to UTF-8, which makes the logic hard to review or fix. I want the method to read clearly, with each counter named after the encoding it scores and the loop limits written where they are used. Detection results must stay exactly as they are for every input.

The method scores a byte buffer in several passes. First it looks for binary and UTF-16 markers, then for JIS escape sequences. After that come three scoring loops. The Shift_JIS loop adds 2 to num1 for each lead and trail byte pair in range. The EUC loop adds 2 to num2 for each two-byte sequence and 3 for each 0x8F three-byte sequence. The UTF-8 loop adds 2 to num3 for each two-byte sequence and 3 for each three-byte sequence. The conclusion compares these counters: EUC wins if num2 beats both others and returns code page 51932, Shift_JIS wins if num1 does and returns 932, and UTF-8 wins if num3 does and then goes on to check for a BOM. The trouble is readability, not behaviour. Nothing in the names ties num1 to Shift_JIS, so the three comparisons at the end can only be checked by scrolling up.

I'll rename the counters to sjis, euc and utf8 and update every increment and every comparison to match. Because the final conditions read as "euc > sjis && euc > utf8", a reviewer can check them without any lookup. I'm keeping them as three separate ints rather than moving to a dictionary or array keyed by encoding. That would change the structure of the conclusion and invite mistakes in tie handling, and this work is meant to be a pure rename.

The loop bounds num8 through num12 each hold a single expression, len - 1 or len - 2, computed just before the loop that uses it. I'll write the expression directly in each loop condition and drop the locals. The only semantic difference is that the bound is now evaluated on every iteration instead of once. That matters only if len changes inside a loop. The visible loop bodies change i but never len. The JIS loop body is only partly in front of me, so I still need to read it in full and confirm len is never reassigned there. Advancing i inside a loop, as the scoring loops do with i += 1 and i += 2, behaves the same with either form of bound.

For short input, the limits behave as before. With len below 2, len - 2 is negative and the pair loops don't run, just as they didn't with the stored bound. The look-ahead guards such as len - 2 > i, which protect the read of byts[i + 2], are untouched. So the three-byte checks still can't read past the buffer. Comparisons, ranges and increments all stay identical. The explanatory comments stay too, including the "A\0B\0" example for UTF-16.

No other code needs to change, since these are all locals of one method and none of them escape it. I'll check the rest of the method, especially the part after the UTF-8 branch that isn't in front of me, for any later use of num1, num2 or num3 that would otherwise fail to compile.

Tests should pin down that results are unchanged. A Shift_JIS sample should still give 932, an EUC-JP sample 51932, and a UTF-8 sample the UTF-8 result, with the BOM kept only when the input starts with one. The "A\0B\0" buffer should still give Encoding.Unicode. A buffer where two scores tie should still skip all three branches. One- and two-byte inputs should still run without index errors.